In the weighing report, the sum grid (one row per product plus a totals row with count, gross, tare and net) writes its totals into the grid's blank "new row" line. That line is a placeholder for user input, not a real data row. Totals that depend on it are fragile, and a search that filters the report may not give a clean product-plus-totals layout. The connection report's totals grid has the same setup. I want the totals row to be an ordinary last row that is always there, and a test that pins the per-product sums and the totals, both unfiltered and after a search.

Right now OranBul walks every grid row but the last and then writes the overall totals into that last row. That only works because dataGridView_Sum leaves AllowUserToAddRows on, so the final row is the empty new-row slot. GroupBy returns only the distinct product rows. The totals therefore never have a row of their own in the data. They live in a UI placeholder whose presence depends on a grid setting. The connection report's GroupBy and dataGridView_Toplam follow the same pattern. I could keep the placeholder and just test around it, but that ties a real result to an editing affordance. It is cleaner for GroupBy to append one empty row to the table it returns, and for both grids to turn AllowUserToAddRows off. OranBul's loop bound of RowCount - 1 then still skips exactly the totals row, so its logic doesn't move. Only its comments need to say where the empty row comes from.

Other places that assumed a trailing new-row line need a look. The export loop over dataGridView_Rapor uses RowCount - 1 to drop the grid's final row, and should probably go to RowCount. That depends on that grid's own add-row setting, which I still need to confirm. The empty-table case stays as it is: SUM yields DBNull, and the cast failure is swallowed.

For the test, I add a third record so ELMA has two weighings. A per-product sum (20.75) then differs from any single value. I assert the row count of 3, ELMA's gross, and the totals row: the _StrRapor[18] label, count 3, gross 31.25, tare 1.25, net 30. Then I search "ARMUT" and expect two rows, ARMUT plus totals with count 1 and net 10. I clear the search afterwards. The connection-report test should likewise check that the Toplam row follows ELMA.